The part definition report's translation code uses misleading local names. The variable that holds the "show guide" label is named as if it were a pass/fail label. The second value returned by each translation lookup is named as a "default" translation, although it is probably the tooltip text. A comment also calls round parts "circular", while the shape is named Round. Someone reading the report code could easily mix up which label feeds which parameter. The names and comments should say what the values are, consistently with the other report forms, and the report output must stay exactly as it is.

Today the method first sets each label to its default constant. When a translation is loaded, it overrides each label through `GetTranslatedValues(section, key, out newTranslation, out defaultTranslation)`. The show-guide label is built from `Constants.cPCShowGuide` and ends up in the `pShowGuide` report parameter, but the local is called `labelPassFail`. A comment above it already warns that it is not a pass/fail value. That is a sign the name itself is wrong. A real pass/fail label, `labelSetPassFailTemperature`, is declared two lines below it, so the confusion is real.

The second out argument, `defaultTranslation`, is never read in the lines I touch. The IncludeDefaultText branches append `Constants.*` inside the configured brackets, not this variable. Calling it a default translation suggests it is what gets bracketed, which is false. The sibling report forms are being brought to the same meaning: `ControlValue` becomes `ToolTipValue`, and `lLanguage`/`lLocale` become `lTranslatedText`/`lToolTip`. I should confirm in `GetTranslatedValues` that the second out parameter really is the tooltip. If it is, `translatedToolTip` is the right name here.

The fix is a plain rename. `labelPassFail` becomes `labelShowGuide` at its declaration, in both assignments in the `cPCShowGuide` block, and where it feeds `rptParams[24]`. `defaultTranslation` becomes `translatedToolTip` at its declaration and in every `GetTranslatedValues` call. That includes the two bare calls for `cGTlblDwellTimeUnit` and `cGTlblSetSolventGuide`, whose results are not used in the lines I see. Their behavior is out of scope for this rename, so I keep them as they are. I also change the comment about shapes from "Circular" to "Round", so it matches the `eWireShape.Round` check right below it. I could have dropped the unused out variable with a discard instead. But keeping a named, correctly described variable matches the other forms and keeps this step free of any behavior change.

Edge cases are mostly about the compiler. Every use of both identifiers must be renamed, or the build breaks on an unknown name. A missed `out` argument would be caught the same way. I also need to check that `labelShowGuide` and `translatedToolTip` do not clash with existing locals or fields in the method. A field with the same name could be shadowed without any error. The section used for each lookup, `cFormGeneral` or `cFormPartCatalog`, and the key literals must stay exactly as they are. Any change there would alter which translations are found.

Nothing else in this file has to move. The parameter name "pShowGuide" stays the same, so the report definition needs no edit. The other report forms get the matching renames, such as `HighAccuracyLabel` and `SetSolventGuideLabel` in one of them. I leave the existing comment that explains the show-guide variable, even though the new name now says most of it. I might tighten it later.

A test should pin down that the report parameters are unchanged. With no translation loaded, `pShowGuide` should be the default `cPCShowGuide` text, then the separator, then the ShowGuide value. With a translation and IncludeDefaultText on, it should be the translated text followed by the default in brackets. With it off, it should be the translated text alone. A check for a round part, where only the diameter is filled, guards the area near the edited comment.